The reversing drive screen still refers to device operation modes, movement directions and status message types by names that no longer match the shared contracts the other function screens use (the rotation indication screen, for instance, now uses ReadyToRun, Running and RunningConditionCheck). As a result the screen probably no longer builds. Even where it builds, it cannot react correctly to the controller. The start button must enable in the ready-to-run mode, the clockwise and counter-clockwise indicators must follow the controller's direction, and device errors must be reported as device errors, consistently with the other screens.

The reversing drive view model decides three things from shared enums. ButtonStartEnable is true when the view model is not busy and the controller's OperationMode equals DeviceOperationMode.Ready. OnDirectionChanged and the initial state load set IsRunningClockWise and IsRunningCounterClockWise by comparing against MovementDirection.CW and CCW. The status text switch maps Ready, Running and NotReady to the ready, running and not-ready texts, and the operation-mode handler marks real errors with StatusMessageType.Error. The shared contract names have been unified, probably removing these old members. The rotation indication view model is moving from ReadyToRunShown and RunningShown to ReadyToRun and Running in the same way, and the controller contract now exposes Clockwise, CounterClockwise and DeviceError.

I'm keeping the logic exactly as it is and only pointing each comparison at the new member names. Ready becomes ReadyToRun, CW and CCW become Clockwise and CounterClockwise, and Error becomes DeviceError. NotReady maps to RunningConditionCheck, because that is the mode the rotation indication screen also pairs with TextData.StatusNotReadyToRun, so both screens show the same text for the same mode. Running keeps its name. I'm not adding translation helpers or a local alias enum. That would hide a real contract change and let the screens drift apart again.

The edge cases stay where they were. Any direction other than the two rotating ones, including None, still clears both flags. InvalidOperationModeException is still reported as a plain message rather than an error. Modes the switch does not list still leave the status text unchanged. The default message type in the handler may still use an old name, since rotation indication now starts from Info, so that line needs a look too. Other references in this project, and any other screens that use the old members, probably need the same pass.

A test should use a fake IFunctionController. It should check that ButtonStartEnable is false at first and becomes true once the controller reports ReadyToRun through OperationModeChanged. It should check that StartMovementCommand calls StartAsync. Finally, raising a CounterClockwise direction should set IsRunningCounterClockWise and clear IsRunningClockWise.